Our embedded UI Automation interop types only cover part of what the client code needs. Code that works with the newer text range and element interfaces, takes conditions, reads value patterns, or toggles a checkbox-style control cannot compile against them today. We need the local interop definitions to cover these interfaces, and to expose identifiers for text selection and text change events. That lets the automation client handle text controls and toggle buttons through UIA.

The interop file declares UIA COM interfaces locally with ComImport, a Guid, IUnknown interface type and TypeIdentifier, so they can be type-equivalent with the real UIAutomationClient types. It already has IUIAutomationTextRange, with GetAttributeValues near the end. It has no declaration for the second-generation text range or element interfaces, for IUIAutomationCondition, or for the value and toggle pattern interfaces. Client code that needs these types probably fails to compile or has to fall back on late binding.

I will add each one the way the existing interfaces are written: its own namespace block, the interface's real IID, IUnknown, and TypeIdentifier. IUIAutomationTextRange2 derives from IUIAutomationTextRange, and IUIAutomationElement2 derives from IUIAutomationElement. The condition and value pattern interfaces stay empty, because so far they are only passed around or cast. IUIAutomationTogglePattern gets Toggle, marked InternalCall like the existing methods. With TypeIdentifier, a method that is left out does not keep its vtable position, so Toggle's slot only resolves correctly if nothing has to be declared before it. That needs checking against the real interface before I rely on it. The same care applies to any method I add to the empty interfaces later.

Next to this, the enums file needs a UIA_EventId class holding the TextSelectionChanged (20014) and TextChanged (20015) event identifiers. The callers that use all of this still need a look. A test should get a real toggle pattern from a checkbox, call Toggle, and check that the toggle state changes. It should also cast a real element and text range to the "2" interfaces to prove the GUIDs match.